When a picture is uploaded through the image picker, the preview shows the selected image even if the server upload fails. Any error is silently swallowed, so the user believes the image was saved when it was not. The file handle opened for reading also stays open. The preview should appear only after a successful upload, and failures should be reported to the user.

Right now the upload handler reads the selected file into a byte array through `fi.OpenRead().Read(...)` and never closes the stream. It then sets `img_show.Image` from the file path before calling `mymkb.UploadFile_mkbpro`. It ignores that call's return value. Finally it records the folder and file name in `btn_up.Tag`. The whole block sits inside `catch (Exception) { }`. So a rejected upload, or any exception, leaves the preview and the tag looking like a success, and nothing tells the user.

I'll wrap the read in a `using` on a `FileStream` so the handle is released. I'll capture the string that `UploadFile_mkbpro` returns and treat anything other than "1" as failure. That assumes "1" is the service's success code, which I should confirm against the service. On failure I show the returned text in an error MessageBox and return before touching the preview or the tag. I also move the `Image.FromFile` call to after the check. The catch will show `ex.Message` instead of discarding it. The size check and early return stay as they are.

The other image-upload form has the same pattern and needs the same fix. A test should pin down three things. A non-"1" result leaves `img_show.Image` and `btn_up.Tag` unchanged and shows the message. A "1" result sets both. The file can be reopened or deleted after the read.